The shared soil-profile factory for the tests gives clay a unit weight of 15 above and 17 below the phreatic level. The uplift and piping tests expect different numbers. On the tutorial dike they assume clay of 12 both above and below the phreatic level. The Bligh test also assumes a very light clay over a fine sand that starts deeper.

With the current profiles, those tests find uplift at the wrong place or not at all, so their expected factors cannot be reached. The profiles should match what these tests expect, and each profile's documentation should say why.

Right now `Clay(topLevel)` builds `new Soil("Clay", 17, 15)`, which the class summary describes as 15 above and 17 below the phreatic level. `CreateClaySandClaySandProfile` is the only profile that corrects this: it sets its top clay layer to 12 above and 12 below. `CreateClaySandProfileForPipingBligh` is plain clay from 5 on default sand from -3. Every other profile gets the heavier clay.

The tests on the tutorial dike are written for lighter material. Take the uplift test with clay from 10 on sand from -5. In the ditch it expects 1.5 m of water and 3 m of clay to weigh 14.715 + 36 against 9.81 × (2.65 + 5), which gives 0.675781. That only works with clay at 12. For the Sellmeijer profile, 2 m of clay at the dike toe has to weigh 24 against 9.81 × 3 so that the toe lifts. At 17 it would weigh 34 against 29.43, and the toe would not lift. Since several profiles need clay at 12, the cleanest fix is to change `Clay` itself to 12/12. That also makes the per-profile override in `CreateClaySandClaySandProfile` redundant, so I drop it and leave that method as a single `CreateProfile` call. Keeping the helper at 15/17 and overriding each profile that needs 12 would spread the same magic number over several methods, and it would hide the factory's real default.

The Bligh profile is a special case. Its test puts the first uplift location at the dike toe (50.5), and the clay there must be very light: at a weight of 1, 5 m of clay against 9.81 × (3 + 5) gives 0.063710. The sand has to start at -5 and be fine. D70 0.00015 gives a D50 of 0.81 × 150 = 121.5 µm, which maps to creep factor 18. With a seepage length of 50.5 − 10 = 40.5, the critical head is then 2.25. These values only make sense for this one test, so I set them locally on the layers, not in `Sand` or `Clay`. The profile's doc comment should spell out this arithmetic, so that no one later "fixes" the odd weight of 1 back to a realistic value.

This works together with the change in the uplift determinator. `GetLocationAndResult` should search from the dike toe on, and `GetLocationInPolderNearestDikeWithUpliftFactorLowerThanRequired` should skip the first result, which is the toe, and look only beyond it. With clay at 12 the toe and 58.5 both come out at 0.799504. So a criterion of 1 should give the toe for the first method and 58.5 for the second, 0.7 should give the ditch at 59.5, and 0.6 should give nothing. The uplift and Bligh tests need their expected numbers, names and summaries updated. The class summary here should state the new weights and where they come from.

Edge cases matter because `Clay` is shared. Every other profile in the factory, such as the complex profile and the multi-layer ones, becomes lighter. Any test that depended on 15/17 through those profiles could now find uplift where it did not before. I still need to check the other users of this factory. Sand stays at 18 and 20, and the piping parameters on sand stay as they are, apart from the Bligh D70.

The tests should pin down the exact uplift factors: 0.675781 in the ditch, 0.799504 at the toe and at 58.5, and 0.812829 with the dry weight of 14 at 75. They should also check the location chosen for each criterion. For Bligh, they should pin the toe location, the uplift factor 0.063710, HCritical 2.25 and the piping factor 1.5 at a river level of 3.